Several names use the "int" Hungarian prefix even though they hold doubles. The rounding helpers StandardRound, StandardRoundUp and StandardRoundDown take their value as a double but call it intSuu. The consumption-tax rate, a double like 0.05, is stored as intSyohiZeiritu. Anyone reading these assumes integers and may misjudge truncation or fractional behaviour. Please rename them so the prefix matches the real type, with no change in behaviour and with every caller and test updated to match.

The three rounding methods take a double they call intSuu. StandardRound computes Math.Floor(intSuu * calc + 0.5) / calc, and the Up and Down versions use Ceiling and Floor, with calc = Math.Pow(10, intMarume). Nothing here rounds to an integer beyond what the digit count asks for, yet the prefix says it does. intMarume really is an int, so I leave it alone. I rename the value to dblSuu and fix the uses inside each return. It is a parameter name, so positional callers are unaffected. Named-argument callers would break, and I still need a search to rule those out.

The shared static intSyohiZeiritu, set to 0.05 with the comment about spec changes, is the tax rate as a fraction. It is assigned from tblsetting divided by 100, assigned again in the rate-change form as (double)intRitu / 100, turned into a decimal in Syohizei(), and multiplied by 100 for the cryDenpyo3 report parameter. This is a public static field, so renaming it to dblSyohiZeiritu breaks every reference. I have to update all of them, including the tests that set it and restore it to 0.05 in their finally blocks. intRitu in the change form stays as it is, because it is the integer percent.

I could add a compatibility alias, but a second name for the same field would bring back the confusion, so a clean rename is better. Behaviour must stay identical. The existing tests should pin that down: after btnChange_Click the rate reads 0.08, and the tax calculation still uses the configured rate. The comments on the rounding methods, such as -2.5 rounding to -2, stay true.